The voxel helper methods in AutoweightClassLib are harder to read than they need to be. A variable named `result` is first used to hold a raw offset and is then overwritten with the voxel index. Some return values are stored in temporaries that serve no purpose. A redundant `(double)` cast sits on a value that is already a double. Indentation mixes tabs and spaces. I want these methods tidied so that names say what they hold, with every computed value left exactly as it is today.

Today `getVoxelPosFromPointPos` subtracts `minpos` from the point into `result`, then reassigns `result` to the clamped ceiling-minus-one index on each axis and returns it. One name therefore means two different things. I'll call the intermediate `offset` and return the index expression directly. `getVoxelBBFromFace` builds a named array `bb` only to return it, so I'll return `new[] {minbb, maxbb}` instead. The element type is inferred as Vector3D, so the return type does not change. In `getPointPlaneDistance`, `planenormal.Length` is probably already a double, which makes the `(double)` cast noise. Removing it leaves the division and the sign exactly as they are.

I'm choosing renaming and inlining over anything larger, such as changing the clamping or boundary rules, because the comments spell out specific outcomes and callers rely on them. With size 2, offset 3 maps to 1, offset 4 maps to 1, and offset 0 maps to 0. The plane-distance example should still give 3. These arithmetic expressions must stay character-for-character the same apart from the variable name. Clearing up the mixed tab/space lines I touch is part of the same tidy-up.

The same sweep fits the sibling classes. In the bone sampling loop, `f` and `tt` become `dist` and `sampleindex`, and `tmpMinPosition`, `closetst` and `currtst` become `tmpregpos`, `closestdist` and `currdist`. Single-use temporaries before `Add` and `ToArray` can go. A test should pin the documented cases: voxel index for offsets 0, 3 and 4 at size 2; a bounding box whose min and max are ordered; the plane distance of 3; and the bone samples at 0, 0.4, 0.8 and 1.2 for length 1 and step 0.4.